Every level button in the main menu's level-select screen loads the same gameplay scene, and nothing tells that scene which level the player picked. Whichever of the ten levels you choose, you end up in the same default setup, so level selection doesn't really work. When a player picks a level, the gameplay scene should open with that level's spawn spot active, the player placed there, and the other spots inactive. Level select is a core part of progression, and right now it is broken for everything except the default.

In this menu script, each level-select handler does the same thing. It shows loadingImg, resets ZombiCtrlScript.noOfAttackZombi to 0, sets Time.timeScale back to 1, starts Application.LoadLevelAsync(1), and feeds ao.progress into the slider. Build index 1 is the shared gameplay scene for all ten handlers. None of them records which button was pressed, so the loaded scene has nothing to go on when it decides where to put the player or which spawn spot to turn on.

The fix is to pass the chosen level across the scene load. The gameplay side probably already reads a static on GUIController for this, SelectedLevel, and picks the matching spot from it. I still need to confirm that the field exists, that it is static and an int, and how the gameplay code maps its value to a spot index. I could load a separate scene per level, but that would mean ten near-identical scenes, and the code is clearly built around one gameplay scene with several spots. PlayerPrefs would also work, but it persists to disk and is more than a one-hop handoff needs. A static survives the LoadLevelAsync call without any extra objects.

The assignment has to happen before LoadLevelAsync. Otherwise the gameplay scene's Awake or Start could run before the value is set and read a stale one. Putting it right after the timeScale reset in each handler keeps it ahead of the load. The values are the button numbers 1 through 10, one per handler in order. I need to check whether the reader treats them as 1-based or subtracts one, because an off-by-one here would silently drop players at the wrong spot. Because the value is static, it also carries over from an earlier session in the same run. Every entry path into gameplay should set it, and any restart or "next level" flow that bypasses these buttons needs a look so it doesn't reuse an old selection.

The ten handlers are almost copies of each other. A shared helper that takes the level number would be tidier, but for now I want to change only what's needed and leave the existing structure alone.

The menu test already clicks through to loading, checks the "Loading." text, waits 0.05 and checks that Engine.SceneName is "Gameplay". I'll extend it: after a short extra wait so the scene can initialise, assert that the player's DistanceTo spot 2 is 0 within the test's tolerance, that Spot(2, 0) is active in the hierarchy, and that Spot(0, 0) is not. That covers both halves of the behaviour: the chosen spot is used, and the default spot isn't left switched on.